When an order entry's options section is showing bets mode for an instrument and its panel is then closed, the day-option price subscription it made stays live on the data cache. Nothing ever sends the matching unsubscribe. The feed keeps streaming prices no one is watching, and every open-and-close cycle can leave another orphaned subscription behind. Closing the section should release its day-option subscription exactly once, the same way it subscribed exactly once, and a test should guard this.

Right now Destroy calls UnsubscribeDayOptionPrice(Symbol), but that only queues the request. The actual subscribe or unsubscribe is applied in the timer callback, which runs on a thread-pool thread about 700 ms after the last UpdateDayOptionBounds or instrument change. That callback merges pending requests into subscribeCurr and compares them against recoverSubscribe, so it only acts when a series' enabled state actually flips. Once the panel is destroyed, nothing changes the bounds or the instrument again, so nothing re-arms the timer. The queued unsubscribe is never flushed, and the timer itself is never released.

I could keep the timer alive and re-arm it from Destroy. But then its callback would run against a torn-down element on a pool thread. It is cleaner to dispose priceLoadTimer inside Destroy and then call UpdatePriceControls(null) directly on the UI thread. That applies the pending unsubscribe synchronously, and the flip check still keeps it from firing more than once. If Destroy runs before the first subscription has been applied, the flip logic should still leave things balanced, though I want to look at that path once more. The callback's doc comment also needs to say it now runs once more from Destroy.

The test builds a bets account, an options-enabled GBP/USD instrument and a quote in the MultiDataCache. It hooks OnSubscribe and OnUnsubscribe and counts only calls that carry extended params, since those mark day-option series. It then sets the account, the instrument and BetsMode on an OptionParamsOEElement and polls for the subscription. After that it calls Destroy and polls for the unsubscribe. It asserts exactly one of each, so it catches both a missing unsubscribe and a duplicate one.